The shared error-details dialog still carries the old "Sila" name, while the surrounding code, such as VelratoDocumentNumbering, uses the Velrato name. Every form that reports a failure through this dialog references the old name, so the codebase mixes two product names for one thing. That makes the code harder to search and easy to misread as two separate components. The dialog and every place that calls it should use the Velrato name consistently. What users see must not change: the same messages, context strings and icons, and the same behaviour after an error.

In this partial of FrmSheet, three catch blocks hand failures to FrmSilaErrorDetails. Two are in BtnPrefixAll_Click: one wraps PlanDefaultPrefixes and one wraps ApplyDefaultPrefixes. Both call ShowOpaqueFailure with the "reread before retrying" text and MessageBoxIcon.Error, then return. The third is in BtnCopySheet_Click, where any exception other than InvalidOperationException goes to ShowFailureWithSeverity with MessageBoxIcon.Warning. The dialog class is being renamed to the Velrato form, so each of these references has to move to the new name or the project stops compiling.

I could leave a thin class under the old name that forwards to the renamed one. That would let call sites migrate slowly. But it keeps both names alive and defeats the point of making the naming consistent, so I am updating the call sites directly. Only the class qualifier changes. The Arabic message text, the exception message or exception object, the context strings such as "FrmSheet.BtnPrefixAll_Click", the owner form and the icons all stay exactly as they are. The early Return after each opaque failure stays too, so ApplyDefaultPrefixes still never runs after a failed plan step.

FrmSheet is split across partial files, and another partial also calls the dialog from BtnMoveBooks_Click and SheetID_KeyDown. FrmShortCut, FrmTarkeba, FrmQaidHaraka and FrmQuery call it as well. I need a project-wide search for the old identifier, including designer files and any resources or strings that name it, so that nothing is missed. The main check is that the solution builds and that no reference to the old name remains. Beyond that, a quick manual or UI test should confirm that forcing a failure in the copy-sheet path still shows the warning dialog with the same text and context.